The SQLite persistence provider's load and save methods hold the serialized module object in local variables with uninformative names: `objArr` in `LoadAsync` and `array` in the save path. Someone reading either method has to trace the code to learn that both hold the same thing, the serialized bytes stored in the `SydavanObject` column. The two methods should use one descriptive name for this value, so that the load and save paths read alike and are easier to maintain. Behavior, SQL, logging and error handling must stay exactly as they are.

In `LoadAsync`, the code runs a `SELECT SydavanObject` query with Dapper's `QuerySingleOrDefault<byte[]>` and stores the result in `objArr`. If that is null it logs at debug level and returns a default object. Otherwise it wraps the bytes in a `MemoryStream` and deserializes them. On the save side, the code serializes into a `memoryStream`, copies it out with `ToArray()` into a local called `array`, and passes that as the `SydavanObject` parameter of an insert. The two names describe the value's type, not what it is, and they differ between two methods that handle the same data.

I'm renaming both locals to `objectBytes`. The name says the bytes are the serialized object, and using it in both methods makes the symmetry visible. I'm keeping the variables as separate locals and not introducing a shared helper. This is only a naming cleanup, and restructuring would risk changing behavior. The anonymous parameter property must stay named `SydavanObject`, because Dapper binds it to `@SydavanObject` in the SQL. Only the value assigned to it changes name. I also need to check that no other `objectBytes` is already declared in either method's scope, since a second declaration would not compile.

Every use of each variable lies within its own method: the assignment, the null check and the stream construction in load, and the assignment and parameter in save. No other files need to change. Existing round-trip tests, a save followed by a load that yields an equal object plus a load of an unknown instance id that returns default, should pass unchanged. They are enough to confirm that nothing shifted.